Creating a project shortcut converts the project image into an icon file, but each conversion leaks GDI resources. The loaded bitmap and the icon handle are never released. Over repeated shortcut creation this can exhaust handles and keep the source image file locked. The conversion should release everything it allocates.

Right now, inside CreateShortcut, the icon file at IconPath2 is written by loading IconPath with Image.FromFile, casting it to a Bitmap, and calling GetHicon. That handle is wrapped with Icon.FromHandle and saved to the stream. Nothing is disposed. The Bitmap keeps the file at IconPath open until finalization. The HICON from GetHicon is an unmanaged handle that Icon.FromHandle does not take ownership of, so disposing the Icon would not free it anyway. It has to be released through user32's DestroyIcon, which I'll declare with DllImport, which in turn needs System.Runtime.InteropServices.

I'll wrap the Bitmap and the Icon in using blocks and call DestroyIcon in a finally block. That way the handle is freed even if Save throws. DestroyIcon runs after the Icon is disposed, which is fine because the Icon never owned the handle. The surrounding FileStream already sits in its own using block. A test should confirm that the icon file is still produced, and that the source image can be deleted or overwritten immediately after CreateShortcut returns.